The PgSql-family parsers (PgSqlParser, PlPgSqlParser, RedShiftPlParser and the partial files around them) do not agree on what the full error-recovery mode of SyntaxErrorRecoveryMode is called. The same check appears under several different member names, so the partial classes do not build cleanly against one enum. That blocks the build and makes the recovery behaviour hard to reason about. I want every partial parser file to refer to that mode by one shared name and to compile against the shared base. Behaviour must stay the same: synpred cache clearing, lookahead confirmation and code-completion markers must work as before.

In this file, PgSqlParser tests `this.recoveryMode == SyntaxErrorRecoveryMode.Mode2` in two kinds of places. One is the finally-style blocks, where `synpredHelper.Clear(backtracking)` runs only when `backtracking == 0`. The other is the else branches of optional-part decisions, where `ConfirmLookAheadTokens(-1, true)` confirms the lookahead when the optional part is absent. The sibling partial files do the same thing but call the mode something else. One uses `Rich`, RedShiftPlParser uses `ConfirmableAreaElimination`, and PlPgSqlParser uses `FullyExpand`. All of these guard the same two operations, so they are clearly one mode under four labels. Probably at most one of them, or none, matches the current enum, and that is why the partials do not compile together.

The fix is to settle on one member, `SyntaxErrorRecoveryMode.Full`, and use it in every guard in this file, the same way the other partials are being changed. I don't want to add aliases to the enum for each old name. That would keep four spellings alive for one concept, and a reader could assume they mean different behaviour. Mechanically renaming each comparison keeps the control flow exactly as it is. The `backtracking == 0` condition stays in place, and so do the `true` argument to `ConfirmLookAheadTokens` and the placement of the clear relative to the EndFormatPoint and EndFormatViewQuery calls. This matters because the comments point out that clearing during a speculative parse, or letting a failed cleanup skip the format point, would break things.

The second thing that blocks the build is the completion marker: `Do(131075u, new object[]{(CodeContexts)85, TE(1)})`. The other partials cast to `CodeContexts` in the same way. The argument goes into an `object[]` anyway, so I cast the literal to `(object)` and drop the dependency on that type name. The value that reaches `Do` is then the boxed integer 85 rather than a boxed enum. That is fine only if `Do` treats the value numerically. I need to check how `Do` unpacks it, because if it unboxes to `CodeContexts` explicitly, the runtime type would no longer match.

I also put a combined using line at the top that names the namespaces these parser partials rely on: the LanguageService, PgSql, SqlComplete, DeclarationRepository, Shell, Antlr runtime and System collections namespaces. Some of them repeat directives already in the file. That probably gives duplicate-using warnings rather than errors, but I want the same header in every partial so they resolve names identically.

A few edge cases need care. The comments still talk about "Mode2", "Rich" and "FullyExpand", so I should update their wording or they will mislead the next reader. Every other file that compares against the old member names has to move too, including the parts of the Redshift and PL/pgSQL partials further down and any code that sets `recoveryMode`. Otherwise the parser will never enter the mode, and both the cache clearing and the lookahead confirmation will quietly stop. I should also search for any other `(CodeContexts)` casts inside `Do` calls.

A test should parse, in the full recovery mode, an input where the optional parts are missing. It should check that no error is reported at those points and that recovery continues from the confirmed lookahead. A second test should confirm that the synpred cache survives a nested speculative parse and is cleared only at the outermost level. A code-completion test at the position marked with context 85 should show that the same candidates are still offered.